The startup test only checks that the resource-setup command has finished running. It never checks what the setup actually concluded. It also opens the main window without a signed-in account, so it does not reflect how a new user really starts. The test should open the window as a freshly registered account. It should confirm that, with no Whisper model present, setup is reported as incomplete and the missing Whisper speech model is named.

Today the startup test touches DesktopProgramHost.Services, initializes desktop storage, constructs a MainWindow by hand, shows it and casts its DataContext to LiveCastViewModel. It then runs InitializeResourceSetupCommand and asserts only that the command is no longer running. That assertion holds whatever the setup decided, so a regression in model detection would pass unnoticed. The window also opens without any signed-in user, and it never waits for start-up to apply settings.

I'll switch to the host helper OpenWindowForNewAccountAsync. It registers and logs in a new account, opens the window and waits until HasAppliedSettings is true. The onboarding and transcript tests use the same helper, so setup is shared rather than copied. Since the models folder holds no Whisper model, the test should pin down that IsResourceSetupComplete is false and that ResourceSetupDetail contains "Whisper speech model". This is a substring check rather than exact equality, so small changes to the wording won't break it. The three panel-visibility assertions stay as they are. The test name should also say it checks the local models. With the cast moved into the helper, this file no longer needs the ViewModels using directive.